Branded builds need to replace ribbon button images by dropping files into the add-in's config image folder. This override should apply only when an outlook.json configuration is present. Otherwise the bundled defaults should show. Any image not overridden should still fall back to its default. Nothing currently checks this.

The ribbon's image getters, such as getImageSaveToYunKu and getImageYKSelectFileButton, take the add-in folder into account. I still need to confirm how they choose between the bundled images and any files under config/image. The rule I want to pin down has two parts. A custom image in config/image counts only when outlook.json sits in the config folder. The choice is made per image, so a folder holding one replacement does not blank out the other buttons. Both parts are easy to break without noticing: a loader that always prefers config/image leaks branding into plain installs, and one that switches the whole set loses the defaults.

The test installs a folder, which now copies the bundled images next to the add-in. It then writes an 8×8 bitmap as config/image/savetoyunku.bmp. Before outlook.json exists, the save button must keep the 16-pixel default width. After loading with an empty outlook.json, the save button must be 8 wide. The select-file button must stay at its 32-pixel default. I call global::Outlook.Program.LinkWindowsNames on the folder after writing the bitmap. That is probably so the new file is found under the names the add-in looks up. The test also needs the System.Drawing, System.Drawing.Imaging and System.IO imports.